When I get a filtered set of subfolders from a folder, `foreach` over that collection returns every subfolder and ignores the filter. Count, the indexer and Find respect the filter, so the same collection gives two different answers depending on how it is read. Enumerating a filtered folder collection should yield exactly the folders that match the filter, consistent with Count, the indexer and Find. It should also match how filtered item collections already behave. Unfiltered folder collections should keep enumerating all subfolders.

The filtered folder overload marshals the filter to a native restriction and passes it to `FlatMAPI.GetFolders`. It then hands `FilteredFolderCollection` only the resulting table handle. Count, the indexer and Find work off that filtered table. `GetEnumerator` does something different: it opens a fresh hierarchy table on `parent.hFolder` with `IntPtr.Zero` as the restriction. As a result, `foreach` walks all subfolders. The existing comments admit this, and they note that the item overloads, unlike this one, do give the restriction to their collection.

I want to follow the item overloads. The collection will keep the native restriction handle alongside the table handle, and `GetEnumerator` will pass it to `GetFolders` instead of zero. I'm making it an optional constructor argument that defaults to zero. Callers that build an unfiltered collection then keep their current behaviour, because a zero restriction is what enumeration used until now. Another option is to enumerate the already-filtered table directly, but the enumerator may advance or otherwise change that table's state, and that would disturb Count and the indexer. Reopening with the same restriction keeps the two independent.

The restriction block now has to stay valid for as long as the collection can be enumerated, not just until `GetFolders` returns. I need to check what `filter.MarshalToNative(null)` allocates, whether anything frees it early, and whether Dispose should release it, as the item collections probably do.

A test should build a filtered folder collection over a parent that has both matching and non-matching subfolders. It should assert that the folders from `foreach` equal the set from the indexer and that their number equals Count. It should also confirm that an unfiltered collection still enumerates every subfolder.